The plain singleton base class had its instances moved into a shared dictionary only so that test resets would clear them. The game code should go back to its simple per-type static field, while each test world and each mid-test reset still starts with fresh GameData and SceneMgr.

Today SingletonNormal<T> keeps its instances in a non-generic store, SingletonNormalStore.Items. Its comment says this is so that a domain reload (Host.Reset) clears them. That reshapes game code to suit the harness. I want the singleton back to a private static _instance that is created on first use. That means the harness has to null the field itself. Host.Reset probably does not reach statics on closed generic types. So World gets a helper that calls Host.Reset and then uses reflection to set _instance to null on SingletonNormal<GameData> and SingletonNormal<SceneMgr>. Those two should be the only users, but I still need to check for any other SingletonNormal types.

The constructor and Dispose both call the helper, so state does not leak into the next test class. Tests that call Host.Reset partway through, in the Entrance, PlateEatEnd and OrderMenu tests, must switch to the helper. If the field is ever renamed, GetField returns null and the reset throws, which fails loudly and is what I want. A test should check that GameData or SceneMgr state set in one world is gone after a reset.